Achievement tiers can be reached, but nothing in the player's saved profile records which tier rewards have already been claimed. Without that, a player could collect the same tier's rewards again after a restart, or pending rewards could be lost. The profile needs to remember, per achievement, how many tiers have been claimed, and keep it across sessions.

ProfileData today holds counters, timed items, luck, settings, recent charms, constellation stars and LevelOverrides. It has nothing for achievement progress beyond the stats themselves. The new tracker works out pending rewards by comparing an achievement's current tier with the number of tiers claimed. That count has to live in the saved data, keyed by the achievement's Key(). A PersistableIntDictionary fits, the same way LevelOverrides uses a PersistableStringDictionary. It needs no separate save file, and a plain int list would lose the mapping to keys.

Like the other dictionaries, the new one must be flushed in WriteDictionariesToLists and rebuilt in ReadFromLists. If either step is missed, the data silently fails to persist. Old saves have no entry for an achievement, so a lookup must fall back to zero claimed; the tracker's TryGetValue already does that. The summary comment on the class should mention the new data. A test should pin down the round trip: write the profile, reload it, and check that the claimed counts are unchanged and that a claimed tier no longer shows as pending.